On non-Windows systems, where paths use "/" rather than "\", picking a file in the open or save dialogs breaks. Remembering the dialog folder and naming the reply element from the file path both assume "\". Both should work with the platform's own separator, and Windows behaviour should stay as it is.

After a dialog returns, the code trims `Mainform.akt_ofd_pfad` one character at a time until it ends with "\". A Unix path such as "/home/u/node1.xml" has no "\". The loop therefore keeps removing characters until the string is empty, and the next `Remove(Length - 1, 1)` throws. `MakeXML` has a related problem. It splits the file name at "\" and "." to get the element suffix, so on Unix a full path keeps its slashes in the first token. I make both places use `IO.Path.DirectorySeparatorChar`. `Path.GetDirectoryName` would be tidier, but it drops the trailing separator, which the later code may rely on. Keeping the loops also keeps the Windows result identical, since there the separator is "\" itself. Adding it to `trenner` as an extra entry leaves "\" handling in place.

The same trim loop and split also appear in the other reply classes and `Mainform` handlers, so I change them all together. With a leading "/", the first token after the split is an empty string, not something like "C:". I still need to check that the fallback to manually_created covers an empty token. `AltDirectorySeparatorChar` is not handled. Tests should check that "/a/b/node1.xml" trims to "/a/b/", that "C:\x\node1.xml" still trims to "C:\x\", and what element name a Unix full path produces.